The signature info structure has a misspelled field, signingCertificateHashAlghoritm, for the signing certificate's digest algorithm. It should be spelled correctly so the code reads cleanly and searches for "Algorithm" find it. Behaviour must stay exactly the same.

Right now the signature parsing copies the digest method from the first CertId of the signing certificate property, CertIds[0].CertDigest.DigestMethod, into signatureInfo.signingCertificateHashAlghoritm. It does this in two places in this file, and each time it sets signingCertificateHash right after. The details view then switches on that field to print the algorithm name. Apart from the exact-string comparison of digest identifiers, the only issue is the misspelled name. I rename the public field where it is declared and update every reference to match. I am not adding a property or a compatibility alias, because this is internal application code and a field with a second name would only keep the typo alive.

The compiler catches any reference I miss, since the old name will no longer resolve. Reflection or serialization by field name would get past it, so I still need to search the project for the old string. A test only has to confirm that the details view still shows the same algorithm text for a SHA-1 signing certificate digest as it did before the rename.